The SAP HANA table editor source file carries using directives for namespaces it no longer draws on. This clutter hides the file's real dependencies and ties it to namespaces other work is reorganizing. The directives should be pared back to what the file actually needs, with behaviour unchanged.

The file sits in Quest.Toad.SAPHana.Doe.SAPHana.Table and imports Quest.Toad.Code, Quest.Toad.SAPHana.Objects, Quest.Toad.SAPHana.Objects.Categories, Quest.Toad.Trl.Generic and Quest.Toad.Doe.SAPHana. As far as I can tell, none of the types it references resolve through those five. The ones it does use come from System, System.ComponentModel, System.Windows.Forms, Quest.Toad.Db, Quest.Toad.GlobalizedProperties, the SAPHana Trl datatype and table namespaces, Quest.Toad.SAPHana.Util and Quest.Toad.Trl. Other editors in the project are being added or reshaped at the same time, so stale imports here make it harder to see what this file really depends on.

Rather than suppress warnings or leave the directives in place, I'll drop the five unused ones and keep the rest untouched. The risk is an extension method or a type name that quietly binds through one of the removed namespaces. The check is a clean build of the project, and the existing editor tests should still pass. No new test is needed because behaviour does not change.